The create fee-schedule-line feature keeps three types in the handler's file: the command, its handler and its validator. The update feature does the same. This makes the files harder to scan and review, and the fee schedule line area is about to grow with spreadsheet import and fuller line data. I want the command, the handler and the validator each in their own file, for both create and update, all in the same namespace. No behaviour may change: the validation rules, request shapes and returned ids must stay exactly as they are.

Today the handler file declares three things. The first is the CreateFeeScheduleLineCommand record, with FeeScheduleId, Zip, CptHcpcs, Modifier, FeeAmount, Rv, PctcIndicator and the eight percentile fees from Fee50th to Fee95th. The second is CreateFeeScheduleLineCommandHandler, which returns the entity's Guid. The third is CreateFeeScheduleLineCommandValidator. The update feature follows the same pattern. Nothing is broken. The problem is layout: each feature keeps everything in one file. As the FeeScheduleLine entity takes on its full set of properties and an import path is added, I want each piece to be easy to find on its own.

I plan a pure move, not a rework. The validator goes into its own file in the MeldaLix.Application.FeeSchedules.Commands.CreateFeeScheduleLine namespace, and the command record probably gets its own file in the same namespace. Because the namespace stays the same, callers need no new usings. I will copy the rules word for word, comments included. FeeScheduleId is NotEmpty. CptHcpcs is NotEmpty with MaximumLength(20). Modifier has MaximumLength(10), applied only when it is non-empty. FeeAmount and Rv use GreaterThanOrEqualTo(0), with Rv checked only when it has a value. PctcIndicator uses IsInEnum, checked only when it has a value. I am not tightening or relaxing anything during the move, because that would mix a behaviour change into a layout change. The update validator gets the same treatment in its own namespace.

Things to check afterwards. Validators are probably registered by scanning the assembly, so the new file location should not matter, but I will confirm that. The handler file may be left with unused usings, such as the FluentValidation one. I will also confirm that nothing refers to these types by a file-level path. For tests, any existing validator and handler tests should pass unchanged. They should cover a few cases: empty FeeScheduleId, a CptHcpcs longer than 20 characters, a negative FeeAmount rejected while zero is accepted, a negative Rv, and an out-of-range PctcIndicator. A create request should still return the new line's id.